Guilds can already design a crest and show it on capes, but there is no way to put it on a building. We want a guild banner piece on the hammer. Until the guild leader buys the banner unlock for a configurable cost, it cannot be placed. Once unlocked, a placed banner records which guild it belongs to and shows that guild's crest on its cloth. This matters because guilds want to mark their bases, and it gives the cost setting a real use. It also needs an end-to-end test.

Today the guild flow covers creating a guild, setting a crest string such as "20A040;plain;D4AF37;;D4AF37" through g_crest, and buying a cape under GuildCapeCost. The existing test checks the cape texture pixel. Nothing places the crest in the world. I want a hammer piece, ValheimNPCs_GuildBanner, that is gated by an unlock bought through a g_banner_buy message and priced by a GuildBannerCost setting whose default is 5000. I'm reusing the cape route of a paid unlock rather than making the banner a normal crafted piece, so that the guild owns it and pays for it.

The piece needs a GuildBanner component that writes the owning guild id into its ZDO under a ZdoGuild key when placed. It also needs a CrestCloth child whose renderer gets the crest texture. A CrestMark component fills in asynchronously once the crest is resolved. Placement has to be refused before the unlock, and the place command should report "not placed" in that case. Other clients must read the guild id from the ZDO, not from local state.

The test sets both costs to 0 and creates the guild. It then sets the crest, equips the hammer and checks that placement fails, then buys the banner and checks that placement succeeds. After that it asserts that there is exactly one banner, that its ZDO guild matches Client.MyGuild.id, and that the centre pixel of the cloth equals the crest's base colour 0x20A040. The crest is applied later, so the test polls for up to 100 steps. Finally it restores the costs to 500 and 5000.